Several things in the physical-fight mode do not behave as the editor and shop promise. On a large board, clicks stop landing on the right cell once the camera scrolls, so the player cannot walk to the far corner. Vampiric mobs fight like plain ones and drain nothing. The Priest's cross heals after a kill by spell but not after a kill by melee. The second deity's blessings give no attack bonus against poisonous or elemental mobs. All of these should work as described, and tests should cover them.

Right now detectLocation turns the mouse position into a board cell through Camera.main.ScreenToWorldPoint. On a large board the board camera follows the player, and I think it is not the main camera, so once it scrolls the clicked cell drifts away from the cell under the cursor. The board camera's corner is camSprite, so a world point is camSprite's position plus the mouse position times pixelSize. After flooring by 64 and clamping to COLUMNS and ROWS, the cell follows the camera to any corner of the board.

The test host has to agree with that. Its screen-point helper works from GlobalData.BasePosX/BasePosY, the editor's corner. I will generalise it into a Through that takes any corner and keep ThroughBasePos as a thin wrapper over it. The board host then points CellOnScreen at the centre of a cell, measured from camSprite's live position. That way a test click follows the camera just as the game now reads it. The test starts the editor, picks mode 2 and size 2, tries the level, and clicks a staircase from x 2 to 24 with y capped at 20. It pins the player at (24, 20), so it fails if any click mis-maps after the camera moves.

Vampiric mobs are type 2. In the melee exchange, while the mob is still alive, I add round(MOB_REALLEVEL × 1.2) to the damage the player takes and to the mob's life. That is the editor's figure for this mode. A level-1 mob drains 1. A mob killed by the strike must not drain, so the check is on MOB_LIFE > 0 after the player's hit.

For the cross, the spell kill path has the heal inline (BonusRestoreLife and BonusLifeAfterFight, 20 percent of PLAYER_LIFEMAX, capped, shown a second later). I will lift it into HealAfterKill and call it from both kill paths rather than copying it. The by-name Invoke calls stay unchanged. For the blessings, when a fight starts against a type 4 mob with BonusPlant, or a type 1 mob with BonusEarth, the player gains one point of PLAYER_ATTACK_BONUS and the upgrade display refreshes.

The board legend needs letters for these mobs: v for MOB-2-1-0 and e for MOB-1-1-0, added to the end of the index string and the table so the existing letters keep their positions. The legend comment has to list them too.

The combat test uses a row P v e e, with a boss far off so the level does not end. The first hit on v should show PLAYER -2, and the mob's life should be 14 − 8 + 1. Killing it without the cross gives no Heal sound. After 70 gold and BuyPriestCross, hitting the first e shows MOB -8. Killing it plays Heal and shows LIFE 40/40. Then 50 piety and Dunatis1, and the next e takes MOB -9, which proves the earth bonus.